After the first win of a quest, the result screen should grant that quest's first-clear reward. For quest 1011 the reward is the magic ファイアボルト. Players should see a 初回報酬 panel with a 受け取る button after the result tutorial, and accepting it should store the magic both in the local save and on the server's player record, with the quest marked as cleared. The battle tests currently skip over this step, so the reward flow can break without anyone noticing. They need to walk through it and check the result.

Right now `ResultToMenu` waits for the result phase and checks that the coin and exp counts are shown. It then waits for the t-119 narration line about coins and growth points, and goes straight to tapping toward the helper's friend request, 申請 and 終了. With a first-clear reward panel now appearing after the tutorial, that direct `TapUntil(568, 320, "フレンド申請")` would tap blindly over an unclaimed reward. At best the test ignores the reward. At worst it lands somewhere unexpected.

I'll make the helper finish the narration explicitly. It loops while "ナレーション" is on screen, up to 300 frames, tapping the center only every 60 frames so it doesn't skip past the next panel too fast. Then it asserts that 初回報酬 and 魔法「ファイアボルト」 are both visible, and claims the reward with `Jobs.TapText("受け取る")`, asserting that the tap found the button. Asserting on the text rather than tapping a coordinate keeps the failure message useful through `Jobs.ScreenText()`. Every caller of `ResultToMenu` goes through this path, so those callers probably also win a first clear. Whether any of them clears a quest with a different reward, or a repeat clear with no panel, still needs a look, because the assertion would fail there.

On the persistence side, the full-flow test already reloads the save and checks medal, exp and stamina. I'll add a check that the save's `magicList` ids and `scene.server.Player.magics` both read exactly "3001". Joining the ids pins down that exactly one magic is granted, with no duplicates. I'll also check that `scene.server.Player.cleared` contains 1011, since the cleared flag is what should stop a second grant.